The animation timing for a single move is written as the bare number 3 in many places: each Actor state (walk, push, attack, dodge, egg, the dash follow-up) and the length of the enemy-move phase in GameGod. These numbers must agree, or actors will still be moving when the turn ends, or will stop early. Changing the speed today means finding every 3. I want one shared value that sets move timing everywhere. I also want direction checks to compare against the named "no direction" value instead of 0, so the intent is clear.

Right now Actor's state setup assigns `frames = 3` for ATTACK, DODGE, EGG, PUSH and WALK. The DASH branch builds its follow-up EaseGfx with a literal 3, and DODGE builds its EaseGfx with a literal 3 as well. GameGod sets `count = 3` when it enters ENEMY_MOVE. Its doc comment says the same. Nothing links these values except that they are all 3. The turn loop probably assumes the enemy phase lasts exactly as long as an actor's move ease. If one of them changes on its own, the board advances while sprites are still easing, or the game sits idle.

I'm adding a single `MOVE_FRAMES` constant on Tile. Actor inherits from Tile, so it can use the name unqualified. GameGod refers to it as `Tile.MOVE_FRAMES`. I could put it in GameGod instead, but the frame count belongs to how a tile animates, and GameGod already depends on Tile, so Tile is the natural home. A private constant in Actor would leave GameGod with its own copy, which is the problem I'm fixing. The value stays 3, so behaviour should not change.

Not every 3 means a move length. ROTATE sets `count = 3`, which probably counts something other than ease frames, so I leave it alone. DASH's first leg uses `pos.DistTo(prevPos)` on purpose, because the dash length varies, and that stays as it is. The DODGE comment still says "over 3 frames". That is true for now, but it needs rewording in terms of the shared value, or it will go stale when the value changes. I also change GameGod's comment to name the shared value.

Chase() returns a Dir, and the callers test it with `!= 0` or `== 0`: the shambler branch, BOMB_GOLEM, DODGER's stored dir, and TRIBBLE's `d`. I'm switching these to compare against `Dir.NONE`. I need to confirm that `Dir.NONE` is the enum's zero value. If it is, the comparisons behave exactly as before. If it isn't, this would quietly change enemy AI, so I'll check the Dir declaration first. In RatchetScroll, `CamGod.WIDTH * 0.5f` and `0.0625f` become `CamGod.HALF_WIDTH` and `Map.INV_SCALE`. Those constants have to exist with matching values (half the width, and 1/16), and the worked example in the comment must still give 2.

For tests, the key thing to pin down is that the ENEMY_MOVE count equals the frames an actor uses for WALK, PUSH, ATTACK, DODGE and EGG. Both should track `MOVE_FRAMES`, so changing it changes them together. I'd also check that a Chase() returning `Dir.NONE` still leaves TRIBBLE idle and keeps golems and shamblers from moving. Finally, RatchetScroll should still compute column 2 for a camera left edge of 30.4.